Once the chat service is started again, as happens on a new sign-in, the player's world chat lines can arrive at the chat server out of order, garbled, or more than once. After any number of restarts, each line the player sends should reach the server exactly once and in the order it was sent.

In SydanoChatCore, tearing down the connection nulls _sslStream, _socket and _sendThread. Nothing tells the running send thread to stop. When the SSL handshake completes again, the authenticate callback starts a fresh SendThreadProc. So after a restart, two or more send threads can run at once over the same outgoing buffers, taking each other's data. That fits lines arriving duplicated, missing or out of order.

I'll follow what SydanoCore reportedly does. Teardown sets _exitEvent so the old thread ends when it next wakes, and the handshake callback resets the event before starting the new thread so the new one doesn't exit at once. I'm signalling rather than joining because teardown may run on a thread that shouldn't block; whether SendThreadProc actually checks _exitEvent still needs a look. The test restarts the chat twice and waits each time for a new IDENTITY and for the player to rejoin the room. It then sends 30 lines, lets the world step further, and asserts the server received exactly "line 0" through "line 29", in order, with no extras.